On the Iranian persons registration page, the non-addiction upload and the police clearance upload have their document types crossed. Files end up stored under the wrong certificate type. Each upload should carry its own type, matching how the non-Iranian nationals page already handles it.

Right now the page load sets the hidden field NonAddictionImageTypeId to DocTypeEnum.PoliceClearanceCertificate and PoliceClearanceCertificateImage to DocTypeEnum.IllnesCertificate. The two values are swapped. A non-addiction (illness) certificate uploaded here is therefore tagged as a police clearance, and the other way round. The page test also pins this wrong mapping for RegisterIranianPersons.aspx. Meanwhile the RegisterNonIranianNationals.aspx entry in that same test expects NonAddictionImageTypeId=IllnesCertificate and police clearance mapped to PoliceClearanceCertificate, which confirms the intended pairing.

The fix is to swap the two enum values in the assignments and leave the other hidden fields alone. Renaming fields or changing the enum would touch markup and scripts for no gain. I also update the test's expected string for this page so it asserts the corrected pairing. Documents already saved under the swapped types probably still need a look, because this fix only affects new uploads.